The update command handler uses a capitalised local called `Id` for the item id read from the parsed entity. It also uses a misspelled local, `chageLog`, for the change log entry. Neither follows the camelCase local-variable convention the rest of the handlers aim for, and the typo makes the code harder to read and search. I want these locals renamed to idiomatic, correctly spelled names, with no change in behaviour. This is part of a wider tidy-up of unclear local names across the command handlers, so they read consistently.

The update handler reads the `ItemId` property off `jsonParseResult.BaseEntity` by reflection and stores the value in a local named `Id`. That value is then passed as `Id.ToString()` to every later call: loading `oldData` through `validationRepository.GetFullItemById`, calling `commandRepository.Update`, reloading `lastItem`, and building the change log through `ChangeLogs.Updated`. The change log entry goes into a local spelled `chageLog`, which is then wrapped in an array for `SaveChangeLogsAsync`. Nothing here is broken. The problem is that a PascalCase local reads like a property or type, and `chageLog` is plainly a typo.

I'll rename `Id` to `id` and `chageLog` to `changeLog`, and update every use within the method. I'm keeping the reflection lookup and the repeated `ToString()` calls exactly as they are. Converting the id to a string once, or reading `ItemId` by a direct cast, would be tidier. But either would change more than naming, and this pass is meant to be a pure rename that reviewers can check at a glance. The other handlers get the same treatment. The delete-by-filter handler's `getData` becomes `item`, `t` becomes `entityType`, `rowlvlSecurity` becomes `rowLevelSecurity`, the cascade delete's `etd`/`ctd` lambdas get spelled-out names, `ratw` becomes `role`, and `row_level_security_error` becomes `filterError`, since that value is the filter builder's error and not a security one.

The main risk is a missed occurrence. Since C# is case-sensitive, the compiler reports a reference to the old `Id` as an undefined symbol, unless `Id` resolves to some member in scope, which I should check. I also need to make sure `id` and `changeLog` don't shadow or collide with another local, field or parameter in the method. The error text "Item doesn't exist or you don't have enough permission" and the "Update Operation" label are untouched.

Since behaviour shouldn't change, the existing update-handler tests are the check. If coverage is thin, one test is worth adding. It should update an existing item and assert that the same id reaches `Update`, that the change log saved through `SaveChangeLogsAsync` carries that id, and that a missing item still produces the `ItemId` error.